When the pipe connectivity check flags a pipe whose ID is missing, that pipe goes into the bad-object list as a null entry. Later code that reads or prints the list may trip over the null. Each such pipe should be recorded as an empty string so it is still counted in the report.

The check looks at each pipe's from and to manhole IDs. If either is null or empty, or is not in m_existingManholeIds, the pipe is treated as bad, and GetRowValue<string> reads its PIPE_ID into BadObjects. When a pipe has no ID, that read probably returns null. A null then sits in the collection, and anything that later joins, sorts, hashes or formats the entries has to guard against it. The comment already admits the value can be null or empty.

Skipping ID-less pipes would lose them from the report's count, which the comment says must be kept. So I will coalesce the read value to string.Empty at the point it is added. That keeps one entry per bad pipe and gives consumers only non-null strings. I will update the comment to match. I still need to check whether BadObjects is a set, because if it is, several ID-less pipes would collapse into one empty entry. A test should feed a bad pipe with a null PIPE_ID and assert that an empty string, not null, is recorded and counted.